In the Angry Bird slot, the trial-play button shows the wrong sprite. Starting trial mode leaves it showing the "trial play" image, and stopping trial shows the "stop trial" image. The button should show the action a click will take next, so players can tell which mode they are in.

The toggle handler in the slot view flips SlotData.state_game between NORMAL and TRIAL. When it moves to TRIAL it sets btnTrial's Image sprite to sprTrialPlay, and when it returns to NORMAL it sets sprStopTrial. That is backwards: while trial is running, the button should offer to stop it. The fix is to swap the two sprite assignments. The state transitions stay as they are, and StopAnimItemWin still runs first. I don't want to derive the sprite from state somewhere else, because that adds more code than a two-line inversion needs.

The AngryBirdTests trial scenario should pin the visible result. Right after the first BtnTrialPlay click, the sprite name on Header/BtnTrialPlay should be "sprStopTrial". After the second click it should be back to "sprTrialPlay". Both checks go straight on the clicks, so the in-between rolls and cash assertions don't hide the toggle's effect.